The questionnaire details form should take its language (1 or 2) from the same stored language preference that the rest of the program uses, and save its culture-based default there. Otherwise the window's chosen language is not kept consistently.

GetLanguage reads a bare LANGUAGE into a string and keeps it only if it parses to 1 or 2. If it does not, it picks a value from the current culture: 1 when the two-letter ISO name is "en", otherwise 2. It stores that back into LANGUAGE, calls Save() and returns it. The rest of the code now reaches settings through LocalSettings, for example LocalSettings.doAutoSave in MainWindow_Loaded. So the unqualified name probably no longer resolves to the preference store, or resolves ambiguously. I will qualify all three uses as LocalSettings.LANGUAGE rather than add a local alias, so there is exactly one source for the setting.

The logic itself stays the same. One point still needs a look: an Integer is written into a value that is read as a String, so I should check the declared type of LocalSettings.LANGUAGE and confirm the round-trip. I should also confirm that Save() persists LocalSettings. A test should cover three cases. A stored "1" or "2" is returned unchanged. An empty or invalid value under an "en" culture becomes 1 and is saved. An invalid value under any other culture becomes 2.